In the tree view, a node whose key contains a double quote, an ampersand or a less-than sign renders a broken expand/collapse toggle. The markup is malformed, and clicking the toggle does not select and expand that node. These toggles should work for any key text.

For each node with children, the row gets a span whose onclick attribute is a double-quoted HTML attribute. Its script first runs `set`, which writes the key into the `_Select1` field, then sets `_Command` to Expand and calls Fetch_TreeView_Submit. `set` holds `Js(key)`, which probably escapes the key only for a single-quoted JavaScript string, not for HTML. A `"` in the key closes the attribute early, and `&` or `<` can be read by the browser as markup, so the script it runs is not the one that was built. I'll HTML-encode `set` before putting it into the attribute: `&` first, so the other entities are not encoded twice, then `"` and `<`. The browser decodes these before running the handler, so the script gets the original text back.

I only encode `set`. The rest is fixed text plus `cid`, a control id that probably never holds these characters. Other places in the file that put `set` or `Js(key)` into an attribute still need a look, since the same problem would apply there. A test should render a node with children whose key contains `"`, `&` and `<`, and check that the onclick attribute is well formed. It should also check that clicking posts that exact key with the Expand command.